Job 8 lets the player's per-enemy-type behaviour value decide whether the player goes after an enemy or keeps away from it. Nothing checks this today. Add a test showing a positive value sends the player toward a nearby enemy and a negative value does not.

This test class has only one check, that the dungeon level text starts with "2 " and no host errors are raised. Nothing exercises how `data.Behaviour.BehaviourValues` steers the player's `PathFinderController` toward or away from an enemy. I want one theory with two cases, 1f expecting a chase and -1f expecting none, rather than two near-identical facts. A random dungeon holds many enemies, which would make the goal ambiguous. So I am adding a `DungeonWorld` helper that keeps a single enemy and places it on a floor cell where the x distance from the start plus the absolute sum of the cell's y and the start's y is a few steps. I use 3 steps here.

The signal is whether the player's `GoalPosition` ever equals the enemy's `_pathFinder.CurrentPosition` while that pathfinder is enabled. I accumulate it with `|=` inside `RunUntil` over 8f. That way a goal that matches only briefly, say in a frame before the enemy moves or dies, still counts. The negative case then asserts that no match happens within that window. Both cases also require `Host.Errors` to stay empty.